The test helper module can't yet drive planner code that opens a modal window, such as a question to confirm or the day view. The test blocks until someone clicks. Calling a handler by name through the helper also breaks when the form has more than one method of that name. I want tests to run these paths unattended: answer each window the code opens, record the titles in order, and reach the right overload of a handler.

The invoke helper now calls t.GetMethod(method, Instance Or NonPublic Or Public) and walks up BaseType until it finds something. GetMethod by name alone throws an ambiguous-match error as soon as a type declares overloads, so an overloaded handler can't be reached. I want to list each level's methods with DeclaredOnly and take the first whose name matches and whose parameter count equals args.Length. Counting parameters is enough for the overloads the tests probably hit. Two overloads with the same count would still pick the first, which is worth knowing. If no level has the method, t becomes Nothing and the loop fails as it did before.

For modal windows, a blocking ShowDialog only returns when the dialog's DialogResult is set. A Forms.Timer still ticks inside the dialog's own message loop, so I can poll Application.OpenForms from there. Before the action I take a snapshot of the open forms, so windows that already exist are ignored. On each tick I look for a new window that is Modal, Visible and still at DialogResult.None. I record its Text, then set its DialogResult to whatever the reply function returns. The None check keeps a closing window from being answered twice. Nested dialogs are caught the same way, in the order they appear. The timer is disposed in a Finally so it can't outlive a failing action. I still need to check that the planner's questions are real Forms and not MessageBox calls, because OpenForms would not list a MessageBox.

A test should show that the helper returns titles in order when the action opens one dialog after another, and that invoking an overloaded handler by name and argument count reaches the intended one.